The logging helpers in OrderCore and the config reader GetValue call .ToString() on values that are already strings: HttpRuntime.AppDomainAppPath and the AppSettings entry. This redundant noise makes the path building harder to read. The payment-callback code alongside it has the same kind of clutter: a decimal formatted and parsed back before rounding, and a boolean held in a variable only to be tested once. The code should be tidied so each expression says what it does, with no change in behaviour, log file paths or config values.

LogResult1, LogResult and LogResultOS each build a directory or file path from System.Web.HttpRuntime.AppDomainAppPath.ToString() plus GetValue("order_log_id"). GetValue itself returns ConfigurationManager.AppSettings[key].ToString().Trim(). AppDomainAppPath and the AppSettings indexer both already return string, so the ToString calls do nothing. I can drop them and leave the concatenation and the Trim as they are.

One edge case needs care. If a key is missing from AppSettings, the indexer returns null. The current code then throws a NullReferenceException at ToString; without it, the exception comes from Trim instead. The outcome is the same, so I am not adding a null guard here, because that would change behaviour and is outside a cleanup. The doubled backslash in LogResult1's path is odd, but I am leaving it alone, since changing it could move where files land.

In the callback handlers, the same cleanup applies. dal.IsPayOk can go straight into the if condition instead of being stored in bol. decimal.Round can take dActual_Fee or dActualFees directly. The decimal-to-string-to-decimal round trip keeps the value, so rounding to 0 places and the comparison against strTotal_fee should not change. A test should pin down that the log paths are the same as before for a given order_log_id. It should also confirm that amounts like "0.105" still round to the same cent string.